The packet helper that turns binary bytes into ASCII hex text is misspelled as HexNiblleToAsciiByte, and the checksum check is spelled checkCheksum. Both names are used by every field type and packet builder. They should be spelled correctly so the API reads properly and is easy to search.

In this field type, setFieldData parses the text with Convert.ToUInt16 and setFieldType encodes DataType.TotalRecNum. Both pass the resulting bytes to Packet.HexNiblleToAsciiByte. Its partner is already named AsciiByteToHexNibble, so the misspelling clashes with its own inverse. Its doc comment also repeats the typo. checkCheksum on Packet has the same kind of error. I am renaming both outright instead of keeping the old names as forwarding aliases. Aliases would leave two spellings in use, and callers probably all live in this project.

Because this is a rename, every caller has to move at the same time, or the build breaks. That covers the serial, float, firmware, time, date and raw-hex field types, calcChecksum and calcLength in Packet, and the read and write packet builders, including both their address and data encoding and their IsOk methods. I will also fix the local lenghtIsOk while I am there. Behaviour stays identical. A test should pin down that {0x1A, 0x2B} still gives "1A2B", and that checkChecksum accepts a packet after insertChecksum.